Comments across the Waveform measurement dependency classes still carry old tracking-ticket tags such as "SCR-70670" or "//SCR-62287". Those tags mean nothing to today's readers and clutter the code. The comments should keep their explanation and drop the tags, without any change in behavior.

In this file, two comments near the measurement-time adjustment begin with ticket numbers. The first explains that the meas time is raised by 10% of the sample interval, which is captureTime + si/10. The second explains why an advisory message is posted. Two entries in the m_superiors array, WavPeriodicTriggerPeriodDepInfo and WavTriggerSourceDepInfo, also have trailing ticket tags. The tags point to a tracker that readers cannot use, and they add noise to otherwise useful text. I'll remove only the tag tokens and leave the rest of each comment's wording alone, so the reason for the adjustment is kept. Where a tag was the whole comment, as in the superiors array, the comment goes away completely.

This must stay a comment-only edit. The superiors order, the si/10 arithmetic and the advisory string all have to stay exactly as they are. The same cleanup is being done in the sibling Waveform DepInfo files, and some of them have tags that need rewording, such as the SCR-74681 notes. No test is needed beyond a build and the existing suite still passing.